The device window's polling timer is held in a static field named `bTimer`, which says nothing about what it does or which window owns it. It is easy to confuse with the main window's timer. Please give it a name that makes clear it is the DeviceData window's one-second polling timer, and keep the code comments consistent with the new name. Behaviour should not change.

Right now the DeviceData window keeps a private static `System.Timers.Timer?` called `bTimer`. `SetDeviceWindowTimer` creates it with a 1000 ms interval, hooks `OnTimedEvent`, sets `AutoReset` to true and enables it. `StopDeviceWindowTimer` checks it for null, turns off `AutoReset` and stops it. `Window_Closed` also stops it if it exists. The name is opaque, and a separate main window timer exists (`SetMainWindowTimer`), so a reader has to trace usages to know which timer `bTimer` is. I'll rename it to `DeviceWindow_timer`, which ties it to the device window. The underscore style probably matches other names in the class such as `Timer_flag` and `Device_connected_flag`.

This is a pure rename. The type, the static modifier, the null checks, the 1000 ms interval and the AutoReset handling all stay exactly as they are. The field is private, so every reference is inside this partial class: the declaration, the set/stop methods, `Window_Closed`, and the comments in the disconnect path that mention it. I'll update each of them so nothing still refers to `bTimer`. A test only needs to confirm the build passes and that polling still starts and stops as before.